Several comments in this file still carry internal tracking prefixes such as "S47", "S52", "S53" and "S59". Those codes mean nothing to anyone reading the code today and add noise. The comments should keep their explanations and drop the prefixes, so they read as plain descriptions of what the code does.

The comments in question sit above the hardcoded rules in a getter that returns 1 at night and otherwise checks player.currentLocation. Others sit above the step that adds the TownRuins inventory to the accessible inventories, the notification-settings check in AddNotification, and the per-trip handle-animal experience accumulation when the player is mounted on the hex map. Each comment is prefixed with an opaque "S" number. The explanation after the prefix is still accurate and useful, so I strip only the tag and keep the wording. I don't delete the comments outright or rewrite them, because they describe real behavior.

This is a comment-only edit. No logic, conditions or return values change, so behavior is identical and there is nothing new for a test to pin down. The existing build and tests just need to pass as before. There may be other "S" tags elsewhere in the project, and a search would find them, but this change covers only these four in this file.